The framework's general helper class is called `Prisalin`. The name tells a reader nothing about what the class holds: tween restarts, animation resets, button-name parsing, circular indices, panel paging and the debug-build check. Every call site reads as jargon. I want the helpers reachable under a plain, self-describing name so new contributors can find and understand them. Because the rename already touches these call sites, I also want a few throwaway local names cleaned up (`a`, `b`, `_curTab`, `temp`, a decryptor called "encrypt"). Behaviour must not change at all, and the framework tests must keep passing under the new name.

Right now the character script calls `FenbeNia.Prisalin.TweenResetStart` in several places. It uses it in the `Walking` coroutine on each half step, in `AutoMove` on each half cycle, in `_AutoMove` after setting the tween target, and in `Move` before waiting out the walk. Elsewhere, the in-game UI, the storage manager, the cheat GUI, the reset-on-enable component and the ending grid item all reach into the same class for `IsDebugBuild`, `AnimationReset`, `TweenResetStart`, `StringRemoveStartToInt` and `GetCircularIdx`. The class is a grab-bag of utilities under an opaque name, and that is the whole problem.

I'm renaming the class to `Util` inside the `FenbeNia` namespace and updating every reference. Files that already import the namespace call it bare as `Util`. Files that qualify it fully write `FenbeNia.Util`, and this script is one of them. I'm doing a clean rename rather than keeping `Prisalin` as a forwarding alias or an obsolete shim. An alias would leave two names for the same thing, and the inconsistency is exactly what I'm trying to remove. The class is internal to the project, so there's no external caller to protect. The cost is that every call site has to change at once, because any leftover `Prisalin` reference is a compile error. I need to search the whole project, scenes and editor scripts included, not just the files I'm touching here.

The test class has a fact method named after the old class. I'll rename it to `UtilParsesButtonNamesWrapsIndicesAndMovesPanels` and switch its calls to `Util`. Its assertions stay exactly as they are: the circular-index cases, `SetPage` moving the panel to -1440 after advancing time, `TweenResetStart` activating an inactive object and setting its duration to 0.5, `AnimationPlay` in reverse giving speed -1, and `IsDebugBuild` following the environment variable. `StringRemoveStartToInt` is already called there as an extension method on strings, so those lines don't mention the class and don't change. This test is what pins the rename down. If it compiles against `Util` and keeps the same expectations, the helpers behave as before.

While I'm in these methods, I'll tidy some local names that don't say what they hold. In the item-pickup branch of `Move`, `_curTab` becomes `itemTab`. It holds the tab cast from the picked item's `idx`, and it drives two switches, one that enables the get-item animation and one that disables it later, so both must be updated together. In the face handler, `a` and `b` become `scale` and `offsetY`, still 1.1 and -10. In the in-game UI, the label array `curTabName` becomes `tabNames`, still indexed by `curTab`. In the storage manager, `temp` becomes `hash`, and `desEncrypt` becomes `desDecrypt`, since it comes from `CreateDecryptor`.

None of these renames touches logic. The `_AutoMove` step still assigns to the local copies inside the constructor. The `Walking` step period still divides by `distance / 100f`, with the existing zero-distance behaviour the comment describes. The particle lookup still depends on item order. I'm deliberately leaving all of that as it is.

Beyond the test, the check is a full build with no remaining `Prisalin` identifiers. I also need to check whether any log text or serialized reference uses the class name. The test expects the log prefix "[ PrinoTo F/W Log ]", which doesn't mention `Prisalin`, so that expectation should hold.